Any collider entering a checkpoint gate, including the opponent's car, currently advances the player's checkpoint and lap progress when it is the gate expected next. Only the player's car should move that progress, so that the lap and checkpoint display reflect the player's driving and not the opponent's.

Right now OnTriggerEnter in checkpoints compares this gate's transform against the CarCheckpoint.checkPointArray entry at CarCheckpoint.currentCheckpoint. It never looks at who entered. If the opponent reaches the gate the player expects next, the player's progress advances. I'll add a tag check on other.gameObject for "Player" in the same condition, ahead of the gate comparison. That keeps the out-of-order filtering and the existing wrap logic as they are. Another option is to look up the entering object's own CarCheckpoint instead of playerTransform, but the state is static and tied to the player, so tagging is the consistent choice.

FinishTrigger gets the same treatment, so LapVar counts only player crossings. Its opponent threshold therefore drops from LapVar>1 to LapVar>0. Tests should pin down two things: an Opponent entering Checkpoint0 produces no "CheckPoint:" output, and in Race1 an opponent crossing the finish leaves "Lap: 0/1".